When a file row exists but its bytes are NULL, the SQL Server download methods (downloadTintometricoSQLServer, downloadSiscolorSQL) and their Firebird counterparts do not report a failure. The client should get an error instead of what looks like an empty file, and no database connection should stay open afterwards.

Today each download method opens a connection, reads the file column inside a try, and in its catch blocks only writes the stack trace and message to a log. Because the exception is swallowed, execution falls through to the close-and-dispose code and returns bytArq, which on a NULL column is probably still empty. The client then receives nothing usable and cannot tell that it failed. The close sits after the try, not in a finally.

The fix is to rethrow after logging in both the SqlException and the general Exception catch, and to move the close into a finally. That way the error reaches the client, the log still records it, and the connection closes whatever happens. I add to the existing SQL Server test: after the normal downloads succeed, setting arquivo to NULL must make both methods throw, and SemConexaoAberta on 1433 must still pass. The Firebird methods get their own test on 3050.